The accounts pages misbehave when a session is missing or incomplete. When no access token is in session, the code builds a redirect to sign-in but never sends the user there. Instead the request continues and the gRPC call gets a bogus bearer header. When the residence or user id is missing from session, building the gRPC request fails with an exception rather than a clean request. Deleting an account also runs from a plain GET link. The wanted outcome: a missing token sends the user to sign-in, missing ids do not crash request building, and deletion only happens through a form post with the anti-forgery token.

The session helper at the top of the controller returns the stored token when there is one. Otherwise it returns RedirectToAction("SignIn", "Authentication"). Every caller uses it inside an interpolated string, as in $"Bearer {GetSessionData()}". So the redirect result is never returned from the action. It is just turned into text and placed in the Authorization header, and the user stays on a page whose backend call then fails. Returning a result from a helper cannot stop the action. I will throw a redirect exception that carries the RedirectToAction result. I need to confirm that something in the pipeline catches that exception and executes the result, probably a filter or middleware. Without it, the throw becomes an unhandled error. The same helper pattern appears in the other controllers, so I am changing all of them together.

The request objects are protobuf messages, and their string setters probably reject null. Today residenceId?.ToString() and loggedInUserId?.ToString() produce null whenever the session value is absent, so the assignment throws before any call goes out. Coalescing to an empty string lets the request be built, and the server can then answer with a proper status instead of the web tier failing. The unit lookup near the end is worse: it calls residenceId.ToString() with no null check at all. I will give it the same ?. and ?? "" treatment. This applies to the create and update AccountsRequest, the residence accounts lookup, the filtered payment query, and the unit list.

DeleteAccounts is currently [HttpGet], so any link, prefetch or crawler hitting the URL removes a record. I am making it [HttpPost] with [ValidateAntiForgeryToken]. The views that link to it must become small forms that post aId and emit the token, otherwise delete simply stops working. I still need to check any JavaScript that calls the URL directly.

Tests should pin down four things. A request with no session token ends in a redirect to SignIn and makes no gRPC call. Null residence or user ids produce requests with empty-string fields instead of exceptions. A GET to DeleteAccounts no longer reaches the action. A POST without a valid anti-forgery token is rejected.